Reverse balance calculation for cash flow history misbehaves. When the requested date carries a time of day, the window of transactions looked up and the timestamp of the cached balance entry both shift by that time, so entries don't line up with calendar days and results drift. It also throws a null reference when a transaction's destination or source category no longer exists, for example after a category is deleted. Balances should be computed per calendar day and tolerate missing categories without crashing.

The method that walks balances backwards returns the current balance when the date is today. Otherwise it fetches transactions with GetForPeriod(date.AddDays(1), date.AddDays(2), true), recurses with GetBalanceReversly(date.Date.AddDays(1)), and stores the result through cashFlowFactory.Create(date.Ticks, balance). The recursion already normalises to date.Date, but the query window and the stored ticks use the raw date. A caller passing a timestamp with a time component gets a window offset by hours and a cache row keyed to a non-midnight tick. I will use date.Date for both so query, recursion and stored record agree on the same day boundary.

In the amount accumulation, the virtual branch dereferences destCategory.CurrencyId unconditionally. The income branch checks only srcCategory, yet still converts using destCategory.CurrencyId. Either one throws once a category is gone. I'll guard the virtual branch on destCategory != null and add a destCategory null check to the income condition. Skipping such transactions seems the least surprising choice, since with no category there is no currency to convert from. Further down, the sign helper calls sourceCat.CategoryType with no null check. I'll treat a missing source category as returning -1, the same as an income source. That is a judgement call, but it avoids the crash and fits the existing early -1 path.

Tests should cover several cases. A date with a non-zero time must give the same balance and stored ticks as its midnight equivalent. Virtual and income transactions whose destination category can't be found must be ignored rather than throw. The sign helper must return -1 when the source category is missing.